The hand picture has no clickable fingers. The finger exercise, probably the mouse trainer that scores points for each correct finger, needs ten targets over the picture, numbered from the left little finger (1) to the right little finger (10). Each should be coloured like its keys, sit correctly at any DPI, and pass its click to the keyboard form.

objPicFinger is declared with room for index 10, but nothing in clHand fills it. The control only reacts to Resize by calling resizeForm. I will build the ten clPictureBox targets when the control loads. The five columns and heights of the left hand go in small tables: x positions 30, 95, 160, 225, 285 and y positions 120, 55, 30, 60, 190, each box 50 by 90. The right hand mirrors the left inside the 697-wide design, with x equal to 697 minus the left x minus 50, and finger intI uses table entry 11 − intI. The mirroring keeps the two hands symmetric without a second set of numbers.

Colours come from FingerColor with the same names Farbzuordungen uses (Blue, Gray, Green, Yellow, Pink), so the targets match the key map. Every bound is multiplied by gblDpiCorX or gblDpiCorY, like the other child controls. Each box gets a hand cursor, is brought to the front over the picture, and routes its Click to KeyBoard.PicFinger_click. That handler still needs a look. The load routine carries no Handles clause, so I must make sure it is actually wired to Load. After building the targets it clears bolStart and calls resizeForm. A test should check that there are ten boxes, that intI 1 and 10 are mirrored and blue, and that a click reaches the handler.